The test for sending a notification when no notification service is listening only shows that nothing is thrown. It does not show that the failure is reported anywhere. The sphere plot uses this path to warn about low memory, so a lost notification should leave exactly one warning in the log, and that warning should name the notification and its text. The suite also has tests that reach into helpers other parts of the code no longer expose, or into behaviour that is being dropped. The suite should check what callers actually see and nothing more.

Today the test class is organised around the controls' WCF. It opens a real net.tcp `ServiceHost` on a free loopback port and connects a duplex client. It then checks that a 3×2 bitmap written by a `DataStreamServiceBase` service arrives whole: the Guid, the width, height and stride, and the last pixel. Next to that sits `NotificationToAnAbsentServiceIsLoggedNotThrown`. It sends a low-memory `NotificationDataPublished` through a `NotificationPublisher` with nothing at the default address and asserts nothing. The test name promises that the failure is logged, but the body only proves that no exception escapes. If the publisher swallowed the failure silently, or logged it at the wrong level, the test would still pass.

I want that test to check the log itself. I'll take the log4net `Hierarchy` from `LogManager.GetRepository()` and attach a `MemoryAppender` to the logger named after `NotificationPublisher`. I'll also set `Configured` to true. Without that flag log4net probably treats the repository as unconfigured, because no configuration file is loaded in the test run. After the publisher is disposed, I'll assert that there is a single event, that its level is `Level.Warn`, and that its rendered text is "Notification 78/1 not delivered: low memory". Before relying on that exact string I still need to check what `NotificationPublisher` logs on a failed delivery. The ids and the description should appear in it, and the failure should be logged once, not once per retry. If the publisher also logs an error or a retry, `Assert.Single` will catch it. That is what I want the test to enforce.

The appender is attached to a logger in the shared repository and never removed. That is tolerable only because the collection runs with parallelization disabled. I'll keep that collection and rename it, with its class, after the notification test. The reason given for running alone still applies: the comment gives it as Mono's WCF threads having crashed the test host when they ran beside other tests. Another test logging through the same logger at the same moment would break the single-event assertion, so isolation now matters for a second reason too.

The bitmap round trip goes away along with its `Client` callback and its stub `BitmapStreamService`, which has ten empty mouse handlers. So do the imports it needed: the ServiceModel, socket, IO and concurrent collections, plus the remote control and data stream namespaces. The montage accumulation test and its `Montage` import go too. The hexagonal index test has to go because `MillerIndicesVisual.ToFourIndices` becomes private, so it stays covered only through the visual that uses it. The same trimming happens elsewhere. The debounce test in the image logic tests goes, and the summary comment that mentions it is updated. The `ClientIds` assertion in the Saturn stream test goes. The linescan's `SetValues` goes. Other callers of those members still need a look.

I considered keeping the bitmap test and only adding the log check. That would keep a real network listener running in the same isolated collection. The single-event assertion would then share the collection with a test that starts WCF threads of its own. Keeping the collection down to the one notification test keeps the log quiet and the run cheap.

After this, the test pins down three things: a notification to an absent service does not throw, it produces exactly one warning, and the warning text carries the notification's ids and description. `Severity.Warning` on the notification is incidental. The warning level comes from the publisher's handling of the failure, not from the notification's severity.